In the controller that handles password recovery through security questions, several local variable names do not match what they hold. The three DataSets used to fill the question combo boxes are named as if they were tasks, and the new-password form is held in a variable named after a PIN. Anyone reading or maintaining this code is misled about what each object is. The names should describe their contents, in line with the naming cleanup happening across the other controllers. Behaviour must not change.

The method that fills the question combo boxes calls preDAO.ObtenerPreguntas() three times and stores each DataSet in a local named task1, task2 and task3. It then binds the "Preguntas" table of each to cmbPregunta1, cmbPregunta2 and cmbPregunta3, with ConceptoPregunta as the display member and IdPreguntas as the value member. Nothing here is asynchronous, so "task" wrongly suggests a Task is involved. Later, after the answers check out and the confirmation message box closes, the code creates a NewPasswordVista, copies txtUsuario across, shows it modally and closes objPreguntas. That form lives in a variable called objPIN, although this flow asks security questions, not for a PIN. The PIN flow is the separate mail-based recovery.

I am going to rename the DataSets to datosTabla1, datosTabla2 and datosTabla3, and the form variable to objNueva. I am keeping three separate DataSets rather than reusing one, because binding the same DataTable to three combo boxes would probably give them a shared CurrencyManager, and picking a question in one would move the others. Merging them is a behaviour change and does not belong in a rename. The other controllers are getting the same kind of name-only cleanup, so this fits that pass.

These are method-local renames, so nothing outside the method can refer to them. I only need every use inside each method updated so the project still compiles. No test should see a difference. A manual check is enough: all three combo boxes still list the questions independently, and a correct set of answers still opens the new-password form with the user filled in before the questions form closes.